The database service's methods all carry an "Async" suffix, but every one of them blocks the calling thread and returns a plain value, not a task. The misleading names invite callers to assume the work runs off the UI thread or can be awaited. The methods should be named for what they really do, and every caller across the app should use the accurate names.

DatabaseService wraps a single SQLite connection, and every method is synchronous. GetAllDBDeviceModelsByUserAsync, for example, returns a List straight from _database.Query. SaveDBDeviceModelAsync returns an int count of affected rows. The class comment has to spell out that the suffix is misleading. In this file, the device merge and the device loop call these methods with no await, which is correct, but a reader could easily think otherwise. The root problem is the naming, not the behaviour. I considered making the methods truly async, but that would change semantics and threading at every call site, including UI paths like the delete confirmation. So I am only dropping the suffix and keeping the bodies as they are. The class comment and the inline comment that refers to DeleteDBDeviceModelAsync get the same update.

The compiler will catch every missed call site, so each file that calls the service must switch in the same change. That includes the sonic and consumption-event methods used by the BLE model and the sonics view models. Other files probably call these methods too and still need a look. Behaviour should not change at all. The existing merge tests, if there are any, should pass as they are, and a build with no remaining references to the old names confirms the rename is complete.